The presentation view code carries redundant casts, such as explicit double conversions around the countdown size and casts to types a value already has. They add noise and obscure the real conversions. I want them gone with no change in behaviour, including the countdown slide-in width.

Where the countdown animation is set up, refBaseCountdownSize is built from nInitialCountdownWidth and nInitialCountdownHeight, each wrapped in an explicit (double) cast. It is then scaled from the 1920x1080 base to ActualWidth and ActualHeight. System.Windows.Size takes doubles, and numeric fields of this kind probably convert to double implicitly. If so, the casts add nothing, and dropping them leaves the computed size exactly the same. Before I drop them, I should confirm the declared type of those two fields. A type with no implicit conversion to double would stop compiling, which is a visible failure, not a silent change.

The same cleanup applies in the related files. There, args.OldValue and args.NewValue are already typed as IFWInputVisualVM, and refControl apparently already exposes ServicesLocator. No logic changes, so any test only needs to confirm that the slide-in width still matches the comment's example of about 186.5 px on a 960x540 control.